The SPLG checking code has misleading local variable names that keep tripping up readers. Values parsed from birth weight (GGW), ventilation duration (DMB) and Freiwilligkeit are held in variables called "age". A flag named as if it meant "every part has a mandate" actually means "any SPLG has one". Another flag is true when none has a mandate, which a comment has to explain. A list named for "quer" holds exactly the non-quer SPLGs. I want these names to say what the values mean, with no change in behaviour, so future edits to the LA checks are less error-prone.

The checks in this class branch on catalogue codes and compare a parsed case value against code.min_value and code.max_value. The GGW, DMB and Freiwilligkeit branches all store that parsed value in a local called age. The name was probably copied from an age-based branch, and it is wrong: ParseGGW reads fall.ggw and warns with error code 14 outside 250..20000, and ParseDMB reads fall.dmb and warns with 15 outside 0..10000. Neither is an age. The parse helpers themselves use age internally too. I'll rename all of these to value, which is neutral and fits every one of these parsers.

The flag names around the LA lookups are the bigger hazard. In the episode checks, haslaforeachpart starts false and becomes true on the first SPLG where HasLA(f, s) succeeds, then breaks. So it means "at least one has LA", and I'll call it hasAnyLA. In Check40AlternateTriggerNoLA, haslaforall starts true and goes false as soon as any SPLG has LA. There is already a comment admitting the name is backwards. Renaming it noneHasLA makes the comment redundant, so I'll drop it. In the main evaluation, triggeredlgsQuer is filled from GetLGsWithoutQuer. I'll rename it triggeredlgsWithoutQuer and drop its apologetic comment as well. It feeds Check40AlternateTriggerNoLA and both CheckEpisodes calls, so all three call sites must follow.

I considered going further: pulling the repeated "any SPLG has LA" loop into a helper, or collapsing the near-identical GGW/DMB/Freiwilligkeit blocks. The code clearly invites that, since the same loop appears in every episode branch. But a pure rename is easy to verify line by line, and it carries no risk of subtly changing which SPLGs are consulted or where continue and break land. Structural deduplication can come later, on top of readable names.

While I'm here, I'll tidy a few trivial spots. The quer loop's x and u become querCodes and union, and lcstates[31] keeps the same merge semantics through a SortedSet union. The date and int parsers return the parse result directly instead of through a temporary. The log formatting in the lactrl listing passes String.Format straight to log.Add. None of this alters control flow, exception handling or format strings.

Edge cases are about scope, not logic. Each renamed value local in the range checks lives inside its own foreach or if block, so reusing value in sibling branches doesn't collide. I need to check that no enclosing scope already declares a value local, or the compiler would reject the shadowing. In ParseFreiwilligkeit and the int parser a parameter or local named value may already exist, so I'll leave those bodies alone apart from the direct return. Null handling stays the same: value ?? -1 still maps an unparsed GGW or DMB to -1, which fails a range whose lower bound is at least 0.

Since behaviour should be identical, the useful tests pin the outputs. A case with GGW inside and outside a code's min/max range should select the same AD codes and produce warning 14 at the same bounds. The same goes for DMB with warning 15. For the LA checks, one test should have a code whose SPLGs partly have LA and check that no episode entry is added. Another should have none with LA and check that code 40 is logged with the missing SPLG name. The lcstates[31] union should still merge codes from several quer SPLGs in sorted order.